The configuration test suite only checks plugin parsing. It does not cover the JSON list result, the case-insensitive simple dictionary, or the HTML clean-up helpers that strip style and class attributes. A regression in any of these would go unnoticed. I want a test that pins down how each behaves on small, concrete inputs, so later refactoring cannot quietly change what they return.

The existing test class has one fact that loads a plugin definition and checks its exe name and parameters. Nothing exercises SimpleListResult.FromJson, SimpleDic, or the HtmlDocument extension methods in the Html namespace. Those extensions probably live in Belveza.Ftp4Elo.Configuration.Html, so the test file needs that using added. I'll add one more fact covering all three, rather than separate classes, because each check is short and they share no setup.

For the list result I feed a JSON object with a mixed-type array, a numeric code and a detail string. I assert that the code maps to the ResponseCode cast of 2, that both array elements are kept, and that detail comes through. For SimpleDic I want three things. Keys differing only in case collapse to one entry, and the last write wins. Lookup is case-insensitive. A missing key returns null rather than throwing. For the HTML helpers I use markup where style and class each occur twice, on different elements. That lets me assert the removed count for each method and then the exact OuterHtml, which shows the tags and text are left intact.